The EnOcean extension cannot use the device's diagnostic mode today. The program does not know about the access mode the device description names for the diagnostic-mode properties, and it does not know the write-only properties themselves. The operations that drive diagnostic mode are never made available to the program's operation handling. The simulated device also cannot answer device-info or receive-indicator reads. This means diagnostics cannot run against real hardware or in simulation. I want diagnostic mode to work end to end for the EnOcean device, including in the simulator.

Right now the static constructor of EnOceanExtension only adds the resource dictionary. The instance constructor fills in branding and DeviceInfo (name and type) and nothing more. There is no Initialize override, so the extension never touches the lifetime scope. The simulated device registers only the channel signal-strength replies that EgaDevice asks for. So when the description refers to the EnOcean properties access mode, there is nothing registered to resolve it. The device info also lacks the write-only diagnostic-mode properties that the operation factories match against. And no factories are handed to the program, so diagnostic operations have nothing to run.

I will register PropertiesAccessModeEnOcean with PropertiesAccessModeBase in the static constructor. That registration is process-wide and should happen once, before any description is parsed, so the static constructor is the right place and not the instance constructor. I will load the embedded knxml "lanleLor.EnOcean.EnOcean.knxml" through DeviceInfoExtension.LoadDeviceInfo and append it to DeviceInfo, so the properties from the description sit next to the name and type that are already set. The factories need the context's LifetimeScope. That only exists after base.Initialize, so I will add an Initialize override that calls the base first. It then resolves IOperationFactoryManager with ResolveOptional, so a host without a manager still works, and adds OperationFactories.GetOperationFactories().

A small catch: once more namespaces come into play, Version becomes ambiguous, so I will fully qualify it as System.Version. Other files also need using cleanups: logging moves to lanleLor.Base.Logger, and the Annotations and CommunicationModel usings are dropped.

For the simulator I will register Read.DeviceInfo00 and Read.DeviceInfo01. Each reply starts with a count byte followed by 9 and then 3 record bytes: 32 RX and 8 TX channels, 12 nodes, the valid flag, the download timestamp 01-02-03 04:05:06, and 40 objects. I will also register Read.RxIndicatorPart0, where 0x02 in the first byte marks channel 1, slot 0 as received, and Read.RxIndicatorPart1 as 10 zero bytes. Tests should check that the device-info parser rebuilds exactly those values from the two parts. They should check that the RX indicators report only channel 1, slot 0. And they should check that the factories get added after Initialize, and that a missing manager does no harm.